The admin pages call EventMessage.MessageBox with bare integers (1 for success, 2 for error) as the message type. The same is true of Common.sink, which gets 0 or 1 for whether a field is required. Nothing at the call site says what these numbers mean, so a reader has to look up the convention, and a wrong digit is easy to slip in unnoticed. The wanted outcome is that every such call states its intent by name, with runtime behaviour unchanged, consistently across the English, Chinese and system-setting admin pages.

In the English "Other info" admin page, the save handler has three branches. New and Edit both call EventMessage.MessageBox with 1 and a success icon. Any other CMD value gets 2 with an error icon. The delete handler also passes 1 when RUD_EnOtherInfoEntity returns a positive result. In each call the icon argument already states the intent through Icon_Type, while the first argument is a bare number, and the two can drift apart without anyone noticing.

I'll replace the literals with a named enum cast to int, MessageType.Success and MessageType.Error. Casting keeps MessageBox's int signature as it is, so no other caller has to change. I'm not changing the method to take the enum directly, because that would ripple through every caller at once; a cast keeps this pass mechanical. The enum values have to be Success = 1 and Error = 2 so the rendered pages stay the same. I still need to confirm where the enum is declared and that this page's namespace imports it. The same applies to the DataRequired values used with Common.sink elsewhere (NoRequired = 0, Required = 1).

The same edit applies to the Chinese counterpart, VoteManger, RoleManger and probably other admin pages. A grep for MessageBox( and sink( calls that still pass numeric literals will show what is left. There is not much to test. A check that the enum values equal 1 and 2 would pin down the contract, and a smoke test of the New, Edit, invalid-CMD and delete paths should show the same messages and redirects as before.